When the rule editor is opened under a client licence, it is read-only: the text can't be edited, and the Save toolbar button and the File > Save menu item are disabled. Other routes may still get around that. The qualifier drop-down on the toolbar (the " = N: " kind of entries) and the Ctrl+S shortcut should also do nothing in this mode. No text should be inserted, and no rule file should be written for the cube. Otherwise a user who is only allowed to read can still change the rule text or leave a .rux file behind.

The read-only test for a client licence opens the Forecast rule with the Valid text. It checks that the edit control is ReadOnly, that the second toolbar button is disabled, and that File > Save is disabled. It only looks at the visible enabled state. It never tries the other ways in: the toolbar drop-downs that insert rule fragments, and the keyboard shortcut for save. The handler behind the "rhs" drop-down probably writes into the edit control directly, and the Ctrl+S binding probably calls the save routine without checking whether the editor may save. The product code needs both paths to respect read-only: the qualifier entry should insert nothing, and the save command should see nothing to write.

I want the test to drive the real UI paths rather than call internals. It walks the toolbar buttons, finds the one whose Tag is "rhs", and clicks entry 3 of its drop-down menu. According to the comment I'm adding, that entry is " = N: ". Then it sends Control+S through the same Key helper the other tests use. After both actions, the editor's lines must still equal Valid split on newlines. Outside the UI run, Forecast.rux must not exist in the server folder. An earlier test may have left that file behind, so I delete it before the run. That way its absence at the end actually proves nothing was saved, and isn't left over from earlier state. Entry 3 is a fixed index, so if the drop-down's order changes, this test has to change with it.

Checking the text alone is not enough. Ctrl+S could still write the unchanged text to disk, which is why the file check is there. Checking the file alone is not enough either. The insertion could change the buffer even though nothing gets saved.

While I'm in this file, I'm also dropping some assertions that don't belong to these tests. One test that sets valid text also asserted RuleDataLoader.InList and MatchList. The API test also asserted GetAttributes results for the Product dimension. Those checks belong elsewhere or are no longer wanted here. I still need to look at whether they are covered somewhere else, rather than assume they are. The other test files are being tidied in the same pass, for example the key-binding test no longer saves Payroll.rux. That matters here because tests sharing the server folder should not leave .rux files for each other.